When a printer polls only after printing and isn't kept connected, a print whose label conversion fails on the very first job does not report the conversion error. The cleanup that ends status polling trips over a print status timer that was never created, and that failure replaces the real one. The caller should see the original conversion error, so the cause is clear.

In EndStatusWhilePrinting the printing thread waits on _resetEvent with no timeout, then calls _printStatusTimer.Stop(). If KeepConnectionAlive is false, it then closes the CommunicationProtocol. With the AfterPrinting polling mode, the print timer probably only exists once polling has started. On the first print, a conversion that throws before that point still reaches this cleanup. The event is signalled, so the wait returns, but the timer is still null. The Stop call then throws a null reference, which probably hides the conversion exception. I am not certain exactly how the cleanup is reached from Print's error path, so that still needs a look.

A null-conditional Stop is the smallest fix. The timer is legitimately absent in this case, and the protocol close after it should still run. Creating the timer earlier just so it can be stopped would change when polling starts, and that isn't the goal. The test needs a communication class that isn't kept alive, uses AfterPrinting, and has a long idle interval so no status tick interferes. It should print a label that fails to convert and assert that InvalidOperationException comes out, the conversion's own error and not a null reference. It should also run without hanging, which tells me the reset event really is signalled on that path.